The 2D shape's Points property gives callers the live internal Point3 array, so any edit to an element changes the shape without Update() ever running, and the drawing falls out of sync with its data. Other code also appears to expect a Point3List there. Points should be read as a copy and changed only by setting the whole list, so every change refreshes the shape.

At present the Points getter hands out the _points field itself as a Point3[]. A caller can write to an element and the geometry changes silently, because an element write never goes through the setter, which calls Update(). The setter also keeps the caller's array by reference, so later edits to that array leak into the shape in the same way. I want the property typed as Point3List. The getter builds a new Point3List from _points, and the setter stores value?.ToArray(), which is a private copy, keeping the empty-array fallback for null. I keep the storage as an array rather than storing the list, because the rest of the class indexes _points and reads _points.Length, and that code stays as it is.

The setter that maps values through PointFromVH now needs to wrap its Select in a Point3List instead of calling ToArray(). That relies on Point3List having a constructor that takes an enumerable, which the getter also depends on. I still need to find every caller of Points and adjust it, since any code that assigned arrays or changed elements in place breaks or quietly stops working. A test should check three things: changing an element of the list the getter returns leaves the shape unchanged, changing the caller's list after assigning it has no effect on the shape, and assigning null gives an empty shape.